The white panel sends its commands with modifier and auto-setup values that are borrowed from unrelated enums and cast into `CommandModifier` and `AutoSetupStatus`. The AWB switch also tests status names that do not match the ones the shading and HDR panels use. Reading the panel, you cannot tell what is actually sent, and the compiler cannot catch a wrong value. I want the white panel to use the shared relative, absolute, clear and auto-setup names directly, the same way the other panels do. The behaviour on each button and slider should stay the same.

Today the white panel builds nearly every command argument through a cast. The relative, absolute and clear handlers for red, green, blue, colour temperature and balance pass `(CommandModifier)CalibrationModifierType.RELATIVE_UPDATE`, `ABSOLUTE_UPDATE` and `DEFALUT`. The ATW toggle casts `MsuCommandModifierType.ALL` and `ONE` into `CommandModifier`. The AWB button casts `MsuCommandModifierType.SOFT_RESET` and `AutoSetupModifierType.STOP`, `QUERY` and `START` into `AutoSetupStatus`. Its switch branches on `AutoSetupStatus.STOP`, `ERROR`, `ACTIVE` and `WAIT`.

Each cast only works if the integer behind the source member happens to equal the one the receiving enum means. The type system checks none of that. The names also mislead. The ATW off path says "ONE" when it means a relative modifier, and the AWB abort says "SOFT_RESET" when it means a break. The black shading, white shading and HDR panels are moving to the same vocabulary in this change: `CM_REL`, `CM_ABS` and `CM_CLEAR` for `CommandModifier`, and `AUTO_EXECUTE`, `AUTO_START`, `AUTO_STANDBY` and `AUTO_BREAK` for `AutoSetupStatus`. The white panel would be the odd one out if left alone, and probably would not build if the old member names go away.

The replacements follow from the existing meanings. Relative becomes `CM_REL`, absolute `CM_ABS`, and default `CM_CLEAR`. On the ATW toggle, the on path uses `CM_ABS` with the inverted current value, and the off path uses `CM_REL` with false. For AWB, I copy the shape the shading panels use. If the status is `AUTO_EXECUTE` or `AUTO_START`, pressing sends `AUTO_BREAK`. If it is `AUTO_STANDBY` or `AUTO_BREAK`, pressing sends `AUTO_EXECUTE`. Any other status sends `AUTO_START` first, then `AUTO_STANDBY` when confirmed or when the dialog is off, and `AUTO_BREAK` on cancel. I could instead add alias members to `CommandModifier` and `AutoSetupStatus` that mirror the old cast names. That would keep two vocabularies for the same wire values and leave the panels inconsistent, so I prefer the single shared set.

The edge cases sit in the AWB flow, and they must not move. `AUTO_START` still goes out before the dialog opens, so it is sent even when the operator cancels. The cancel path still goes through `app.Cna` rather than `m_cna`, and I keep that. The `AutoSetupDialogShowing` flag is still set from the inverse of the checkbox only on confirm. `AllOn` is still passed through on every call except the ATW toggle's. The ATW on path keeps its guard on `m_cameraNo` being non-negative and `WhiteATWOn.m_valid`. Some comments still speak of a soft reset, which is now plainly `AUTO_BREAK`. The wording could be tidied, but it is not wrong about intent.

Beyond this file, every other panel that casts into these enums or uses their older member names needs the same treatment. I still need to check the `Send*Com` signatures in the value-source class. I also need to confirm that the numeric values of the new members match what the camera protocol expects for each command. The old casts hid any mismatch, so this matters for each mapping, not just the obvious ones.

A test should pin each handler to its modifier: `_ChangeRel` sends `CM_REL`, `_ChangeAbs` sends `CM_ABS` with the value, and `_Clear` sends `CM_CLEAR`. For AWB it should cover each status. The break and execute branches send exactly one command. The default branch sends `AUTO_START` then `AUTO_STANDBY` with confirmation off. With confirmation on, it sends `AUTO_STANDBY` on confirm and `AUTO_BREAK` through `app.Cna` on cancel. Ideally the test also asserts the encoded bytes, so a value mapping slip shows up.